The tree-list control carries public API that nothing uses: a view-mode-changed event and several node-collection helpers (bulk add, remove by index, contains, index lookup). They add surface to maintain and document. The wish is to drop this dead API while keeping behaviour unchanged.

The ViewMode setter sets _viewMode, calls RefreshTree, and then raises ViewModeChanged if anyone is subscribed. The project probably has no subscribers, though I still need to search for any handler before deleting the event. Without subscribers the null check never passes, so the event only adds API surface. Dropping the event and its raise leaves the setter as assign-then-refresh. Assignment and refresh still happen the same way, and so does the early branch above them, which stays untouched. ElementModified and the key-preview event stay.

In the node collection I'm taking out AddRange, RemoveAt, Contains and IndexOf. Add, Insert, Remove, Clear and enumeration remain. Clear still detaches each node before clearing. Callers that need a lookup can enumerate. A clean build is the real test that no caller used these members. Any existing test of view-mode switching should still see the tree rebuilt, only without the event.